The grid utility code, and other files in the same area, carry explicit casts that no longer do anything. Relation descriptors, parent records, collections and cell values are cast to the very types they already have, or boxed to object just to call ToString. Each cast adds noise, hides where a conversion really happens, and makes a reader wonder whether one is needed. Remove these redundant casts throughout, with behaviour left exactly as it is now.

In the nested-table branch of this file, the code reads the child and parent key field names and the child table name from ptd.Relations[t]. It casts that entry to GridRelationDescriptor each of the three times. It also casts nt.ParentRecord to Record before calling GetValue. In both rollback paths it casts u.Collection to CustomCollection before calling RollBackChanges. For these removals to compile, those members must already be declared with the target types: Relations must return GridRelationDescriptor from its string indexer, ParentRecord must be a Record, and u.Collection must be a CustomCollection. If any of them were declared more loosely, the cast would be a real downcast and could not go. So I need to confirm each declaration before dropping the casts.

Because the casts are identity conversions, taking them out changes nothing at runtime. The same members are read, the same ToString is called, and a missing relation or null parent record fails just as it does now. The neighbouring files follow the same rule: drop the cast only where the static type already matches, such as Record on e.Record, CustomCollection from GetObjectCopy, and the (object) wrappers around Tag and CellValue. Casts that do real work stay, such as those on objBarManager and objStatusBar. There is no new behaviour for a test to pin down. A clean build with no new warnings, plus the existing grid tests, is the check. A quick run through nested-table selection and insert rollback would confirm nothing moved.